The code that decorates document links in the locally stored session pages is hard to read and fragile. Image file names for the document states are written out as literal strings. The document status is tested against bare numbers 2 and 4. Several parameter and local names are in German or are cryptic. The same image names and status meanings are defined elsewhere, so this code can drift out of step with them. The goal is a cleanup that makes the intent readable and uses the shared definitions. Rendering and link behaviour must stay exactly the same.

At present `GetImage` switches on a parameter named `zustand`. It appends literal file names such as "pdf.gif", "pdf_local.gif" and "pdf_version_undef.gif" to `ImgFolder`. `WriteControlLayout` passes "pdf_download.gif" to `ChangeDownloadHtml` when the document is not stored locally. That decision depends on `( docStatus & 2 ) != 2`. Whether versions exist depends on `( docStatus & 4 ) == 4`. `ModifyDocLink` takes `htmlE`, casts its `DomElement` to `IHTMLAnchorElement` under the name `htmlEName`, and reads `nameProp`. Nothing here is broken. The problem is that a reader has to guess what 2 and 4 mean. The image names are also repeated rather than taken from the place that `DocumentOld` already uses for the same states.

I want to replace the literals with the picture names that `DocumentOld` exposes, and the magic bits with casts of the `DocumentItem.State` members `ExistsLocal` and `HasVersions`. I prefer this to adding private constants in this class. Local constants would simply copy the values a second time, and `docStatus` comes from `DocumentOld.GetDocumentStatus`, so its bit meanings belong with those types. I also rewrite the tests as `( docStatus & flag ) == 0` and `!= 0`. For a single-bit flag these match the old `!= 2` and `== 4` forms exactly, and they don't repeat the flag value on both sides.

This only holds if the values line up, and I still need to check them. `ExistsLocal` has to be 2 and `HasVersions` has to be 4 in the enum. `DocumentOld`'s default, found, version-undefined and not-found pictures have to be exactly "pdf.gif", "pdf_local.gif", "pdf_version_undef.gif" and "pdf_download.gif". I need to confirm that not-found really maps to the download image. If any of them differ, the pages change silently. One more edge case: `docStatus` starts at -1 in `ModifyDocLink`, and -1 has every bit set. If that value ever reaches `WriteControlLayout`, both the old and new tests treat it as stored with versions. The refactor keeps that behaviour as it is.

The renames are mechanical. `zustand` becomes `state`, `htmlE` becomes `element`, and `htmlEName` becomes `anchor`. The call to `WriteControlLayout` inside `ModifyDocLink` has to use the new name. Both methods are overrides, so parameter names don't affect callers. The same naming cleanup fits the calendar navigation handler, where `weiter` becomes `calendarPage`. That handler still compares the result with `_startUrl` and passes it to `Kalender.ExtractDateFromUrl` as before. The German comment "DocLink-Status ermitteln" can stay for now.

A test should feed each `DocumentItem.State` value into `GetImage` and check the exact image path and alt text, including the default branch. It should also run `WriteControlLayout` with statuses that have neither bit, only the local bit, and both bits. The emitted HTML and image name should match what the current literals produce.